A Blob reports whether its perimeter and intensity statistics are valid, but nothing fills those values in: the perimeter and the vertical edge projection stay unset, and so do the intensity sum, sum of squares, minimum, maximum, centre of mass, principal moments of mass and long-axis angle. Blobs should compute these on demand, counting only pixels that fall inside the intensity image. They should be recomputed after that image changes or is swapped for another. A replaced image should no longer affect the blob. Measurement code depends on these values being real.

Blob already tracks validity with BlobState.validPerimeter and BlobState.validIntensity and checks those bits. InvalidateIntensityData clears the intensity bit. Nothing in this class computes the values behind either bit, so the perimeter fields and the intensity fields of m_blobExtension never get meaningful contents. The IntensityImage setter also has an ordering problem. It assigns m_intensityImage first and only then calls InvalidateIntensityData. If the invalidation detaches the change handler from the current image, which I believe it does but still need to confirm, it detaches from the new image and leaves the handler on the old one.

For the perimeter I want to walk the outline row by row with NHood22Sequencer, as the blob analysis does. Bits 2 and 3 of the neighbourhood hold the state of the run ending at x, this row and the row above. A run present only in this row (before == 1) has its upper edge on the outline, so AccountForHorizontalEdge feeds edgeProjectionY. A run present only above (before == 2) is a lower edge, counted separately. When the state flips diagonally ((before ^ after) == 3), the corner is a zero-length horizontal step at x. Each horizontal run of n pixels counts as a slanted step of sqrt(n*n+1), and a straight vertical edge as 1. That is why EnsureRoot1PlusNSquared comes first. I considered a plain 4-connected edge count, but it overstates diagonal outlines badly. Only perimeter and edgeProjectionY are stored. The lower-edge and corner tallies are scratch.

For intensity, I visit the patch with PatchScanner and skip rows outside the image. Each chord is clipped to columns 0 through sizeX - 1, so a patch that pokes past the border still works. Positions are taken relative to the first pixel: YFirst, and XFirst of that row's transitions. This matches CalculateMomentData and keeps the second-moment sums in double from losing precision far from the origin. The mean is shifted back afterwards. Min and max start from the first visited pixel, tracked by a flag rather than by sentinel values.

The edge cases need care. With no image, an image that is not created, an empty patch, or no overlapping pixel, everything is zero and the state is still marked valid. If the intensities sum to exactly zero, I can't divide, so the means, principal moments and angle stay zero. The principal values are clamped at zero against rounding. The angle uses Atan2(mu110, halfDifference) / 2 and stays zero when root is zero, because the axis is undefined there. To subscribe OnImageChange exactly once, I remove the handler and then add it again each time the data is computed.

The setter must invalidate before reassigning, so the handler leaves the old image. That is the only other change in this class. I also need to check that InvalidateIntensityData actually unsubscribes from m_intensityImage.

Tests should pin down the following. A single pixel's perimeter and edgeProjectionY. A horizontal bar and a diagonal staircase, checked against the sqrt(n*n+1) rule. Intensity sums, mean position and principal moments on a small known image. A patch partly outside the image counting only the inside pixels. An image change clearing validIntensity. After the blob switches images, changes to the old image no longer clearing it.